The outfit tests carry clutter that makes the suite harder to read and slower to run. A private wrapper that adds nothing sits in front of the shared role-generation helper, and there are stray blank lines. The check that hair is fitted to a face reshaped by the sample server bundle sits among the outfit tests. It builds its own role from that bundle, which is a slow call, while the role tests already build a role from the same bundle. That check should live with the role tests and reuse their role, and it should keep asserting everything it asserts today.

OutfitTests defines a private Generate(roleID, isMale = true) that does nothing but return Generated(roleID, isMale), the helper inherited from RoleSessionTests. Ten tests call Generate, and so does the Faceup helper. A reader has to look it up only to find it forwards with the same default. I will delete it and call Generated directly at every site. In GetDefaultACC the female role passes false explicitly, and the base helper takes it the same way the wrapper did. The blank lines at the top of the class go as well, matching the same tidy-up in AnimationTests, FaceTrackPetTests and RoleTests.

The larger problem is LocalGenerateRole_HairIsDeformedToTheHead. Nothing about it concerns outfits. It registers "fit1" in made and builds the path to sample_server.bundle by hand from Player.root. It calls LocalGenerateRole with a 60-second allowance, then checks that the hair is part 8. It waits up to 10 seconds for the skinned renderer's sharedMesh to differ from the part's own mesh, asserts hair.deformed, and requires at least one vertex to move by more than 1e-4. It also checks that Glasses_9 sits under meshs_root and that beard_type is 5. RoleTests already has an elnoria path property and LocalGenerateRole_BuildsTheRoleFromTheServerBundle, which generates "local1" from that same bundle and waits until it is shown. Two tests each pay for a bundle-driven generation of the same data.

I could move the test across as a separate test and keep its own role. That still costs two generations, and the two would differ only in what they assert. Folding the assertions into the existing test reuses a role that is already built and shown. The summary comment there can then say that the bundle names proxy 7, hair 8, glasses_9 and beard_5, and that its face reshapes the head so the hair is fitted to it.

Moving the assertions means the OutfitTests helper Part is no longer at hand. In RoleTests I will look the hair up with roleParts.First on BodyPart.Hair and get the presenter from the existing Presenter helper. RoleTests then needs System.Linq for First and Enumerable.Range. OutfitTests still uses First further down, so its own usings probably stay as they are.

One ordering point matters. The merged assertions run after Shown("local1") has already waited for visibility. The deformation wait keeps its own RunUntil with the same 10-second limit rather than relying on the earlier wait. The vertex-count equality check also stays ahead of the per-vertex comparison, so that comparison never indexes out of range.

No product code changes, so what the tests must pin is unchanged. The outfit tests should pass exactly as before with Generated in place of the wrapper. The bundle test should still assert proxy 7, visibility, hair part 8, a distinct deformed sharedMesh with the same vertex count and some moved vertex, the glasses, and beard 5. The other files' tidy-ups are meant to reduce duplication without dropping coverage. These include merging the two pet-walk tests, removing the JpgSize helper and the AndroidStudioNativeLog test from their files, and making RunUntilReal internal. Whether the removed tap and log checks still run somewhere else needs a look before I call the suite equivalent.